The catalog service, across its partial-class files, and the master-deletion service refer to their injected collaborators by short, unclear names like `dso`, `dss`, `dsy`, `dsv`, `dsp` and `eal`. A reader cannot tell which one is the data store, the spreadsheet reader/writer, the transaction runner, the file storage or the save step without looking up the declarations. We want every collaborator in these services to carry a name that says what it is. Behaviour must stay exactly the same: same queries, same transaction for imports, same file handling and same error messages.

Today the product import reads the sheet through `dss.ReadAsync` and applies the plans inside `dsy.RunAsync`, so that all stock movements and the "Inventario inicial" document commit together. The template and export build their output through `dss.Template` and `dss.Write`. Every product, category, brand, tax, stock-level, branch and warehouse lookup goes through `dso.Query` and `dso.ListAsync`. Photo handling in the other catalog file uses `dsv` to save, delete and resolve files and `dsp.SaveChangesAsync` to persist. `MasterDeletionService` queries through `eal`. None of these names tell the reader what the object does. You have to know by heart that `dso` is the store and `dsy` the transaction wrapper, and that makes comments like the one about the single transaction harder to check against the code.

The fix is a rename and nothing more. In the catalog service I will call the query/list object `store`, the spreadsheet component `productSpreadsheet`, the transaction runner `transactions`, the file storage `fileVault`, and the object that saves changes `unitOfWork`. In `MasterDeletionService` the data access object becomes `_data`. The underscore probably matches how fields are named in that class, which I still need to check. Each name follows from the calls made on it: `Query`, `ListAsync`, `AnyAsync` and `FirstOrDefaultAsync` for the store; `ReadAsync`, `Template` and `Write` for the spreadsheet; `RunAsync` around a delegate for transactions; `SaveAsync`, `Delete` and `Resolve` with a folder for the vault; `SaveChangesAsync` for the unit of work.

I could have added comments next to the short names or renamed only the files I happen to touch, but both leave the other partial files using different vocabulary for the same objects. Because `CatalogService` is split across several partial files that share the same collaborators, the rename has to cover every one of them, plus the place where the collaborators are declared. That is probably a primary constructor or field list in one of the partial files, and I need to find it. A half-done rename would not compile, so the compiler will point out anything I miss.

Shadowing is the main edge case. If any method already has a local or parameter called `store`, `transactions` or `unitOfWork`, the new name would silently bind to it instead of the collaborator. The import and export methods use `rows`, `columns`, `main`, `plan`, `products` and `levels`, so nothing clashes there. I still need to scan the unseen parts of the catalog and deletion files. I also need to confirm that nothing resolves these dependencies by parameter name. Registration in the container is probably by type, in which case constructor parameter names don't matter to it.

The code's logic must stay the same throughout. The import still requires `catalog.manage`, still runs `ApplyImportPlansAsync` inside one transaction, and still returns the created/updated counts and stock lines. The photo upload still stores the new file before deleting the old one. The barcode uniqueness checks still exclude the product's own codes. The branch deletion plan still counts active tills and warehouses and blocks on open quotes. I will not change any expression apart from the receiver names.

For testing, the build is the first gate. After it, the existing catalog tests should pass unchanged. It is worth making sure there is a test that an import whose later rows fail leaves no partial "Inventario inicial" behind, since that behaviour depends on the delegate still running inside the transaction runner. A test should also check that replacing a product photo keeps the old one when saving the new file fails.